The daily sign-in manager never ticks: it gets no per-frame update, so anything it tracks over time goes stale. On logout or reset, the sign-in and grade managers keep their state, so the next session can see leftover data. Both managers should follow the game's normal update and clear lifecycle.

GameMgr's Update drives the per-frame singletons in order: SuperManagerMgr, UltraMgr and WaitingMgr. Its clear routine resets WorldMgr, CurrencyMgr, TimeMgr and others. SignMgr is in neither path. GradeMgr is not cleared either. Whatever SignMgr does over time, probably a countdown or a day-rollover check, never runs. After a clear, SignDay and the grade state survive into the next session. The fix is to hook both managers into the central lifecycle. SignMgr gets an Update call after WaitingMgr. SignMgr and GradeMgr get Clear calls after TimeMgr, so they reset together with the time they probably depend on.

I am not giving SignMgr its own MonoBehaviour or having it self-register. Every other manager is driven from GameMgr, and one place keeps the order predictable. I still need to confirm that SignMgr has public Update and Clear methods, and that GradeMgr has Clear. Tests should check two things. After a clear, SignDay and the grade data are back to their defaults. The sign-in state also moves forward when a frame ticks past a day boundary.